The `services.Configure<ProtectedModuleOptions>` registration in the service-collection extension is pushed far to the right. That makes it hard to read and review, and it doesn't match the style of the rest of the file. Please reformat it to normal indentation and rewrap its comment. The behavior must stay exactly the same: the module entry is added only when it isn't already present.

Today the lambda passed to `services.Configure<ProtectedModuleOptions>` is indented dozens of columns past the call. The comment is wrapped into narrow lines at that depth. The logic itself is fine. It checks `pm.Items` for an item whose `Name` equals "Cymevex.Alto.Plugins.Optimizely" using `StringComparison.OrdinalIgnoreCase`. Only when none is found does it add a `ModuleDetails` with `ResourcePath` "{rootpath}{modulename}". That means an entry that already comes from module configuration, or from a repeated call, is not duplicated.

I'll start the lambda on the call line and indent the body at the normal four-space step. I'll rewrap the comment to the wider width without changing its meaning. The condition, the name string, the comparison mode and the added item stay character-for-character the same, and so does the log message after the call. The same kind of whitespace cleanup is going into other files in the plugin alongside this, so I'm not touching logic anywhere. No new test is needed beyond what already covers this. If there is one, it should still show that configuring twice, or with a differently cased existing entry, leaves exactly one item with that name.